When a player runs out of lives, the no-more-lives screen offers only two things: a countdown to the next life and a coin refill of all lives. A player without coins has nothing to do but wait. We want the screen to also offer one life for watching a rewarded video, limited by the existing watch-video-for-a-life timer, with the time left until the next video shown on the screen. Tournament lives stay coin-only. This gives players without coins a way back into play and ties the screen into the ad reward flow.

Right now NoMoreLivesView has two modes. For tournament lives it blanks timerLabel. Otherwise it shows the LivesManager countdown. RefillClicked runs the coin purchase on purchaseFiber, and the view closes with 1 when lives were refilled and 0 otherwise. Nothing on the screen reaches WatchVideoEarnLifeManager, even though that manager already tracks when the next video reward is allowed. So the video reward that exists elsewhere is missing exactly where the player most needs a life.

I'll add a videoTimerLabel. It will be filled in the same timer update as timerLabel, from WatchVideoEarnLifeManager.GetTimeLeftString(), and cleared in the tournament branch. The click handler will ignore taps in tournament mode, while purchaseFiber is still running, and while the manager's timer is active. Reusing purchaseFiber, rather than a separate fiber, means a coin refill and a video can never run at the same time. The coroutine waits on AdManager.ShowRewardedVideo and reads the completion flag from its callback. If no video was watched to the end, it puts a message in messageLabel and stays open. If it was, it calls VideoWasShown so the cooldown starts, adds exactly one life through UserSettingsManager.Lives, and closes with 1. The doc comment will now say the view closes with 1 "when lives were given", so callers treat a video life the same as a refill.

The view prefab needs a label wired to videoTimerLabel and a button wired to WatchVideoClicked; I should check those hooks. A test should pin down several things. A completed video gives exactly one life, starts the timer and closes with 1. An incomplete video changes neither lives nor the timer and leaves the view open. Taps during the cooldown, during a refill, or in tournament mode do nothing. The video label is empty in tournament mode.